Outlook task sync is moving to a new CalDav to-do model whose status values are spelled in iCalendar form. The task conversion code still uses the old status names and no longer builds. Completion state must keep mapping both ways between Outlook and the server.

Today, when writing an Outlook task out, the code sets todo.Status to the completed value if taskItem.Complete is set, and to needs-action otherwise. When reading back, a completed status marks the item olTaskComplete. Any other status, including a null one since Status is a nullable Statuses, resets an item that Outlook holds as complete to olTaskNotStarted. Only a partial percentage applied afterwards can override that. The new model's Statuses enum names its members COMPLETED and NEEDS_ACTION, close to the STATUS tokens. So I rename the references and keep the logic unchanged. I would rather not add aliases to the enum to keep the old names, because one spelling is clearer.

The hyphen in NEEDS-ACTION has no counterpart in NEEDS_ACTION. I still need to check how the model's serializer converts between the two. Any other places that compare task statuses probably need the same rename. A test should write a complete and an incomplete task and check the STATUS lines. It should also read STATUS:COMPLETED and STATUS:NEEDS-ACTION back and check that Outlook's status follows.